A stored session does not know which login type it belongs to. Code that reads a DLSession later, for example when it is handed to CallReceived, cannot tell whether it is a Facebook, device or other session. The account type should be recorded on every session when it is created and when it is moved between types.

Each session receiver currently builds a DLSession from only an id, an auth key and a world id, and most then store it in _keyStorage under an IdType key. The type exists only as the storage slot, so once a session is passed on by itself the type is lost. The fix is to have DLSession carry the type. I'd rather not rely on callers looking the session up in _keyStorage, because the web receiver passes its session straight to CallReceived without storing it.

In this file the login path stores the session under `type`. The transfer path copies the key and world id from typeFrom into typeTo and then clears typeFrom. That new session has to carry typeTo, not typeFrom. CommonSessionReceiver has the same constructions and needs the same edit. The web receiver needs IdType.FACEBOOK. Any other DLSession construction sites probably need checking, and the default(DLSession) used to clear a slot will carry whatever the default type value is. A test should confirm that after a transfer the stored session reports typeTo, and that a fresh login reports the requested type.